Closing a till or reversing a sale can fail on a database where the closing-history screen has never been opened, because the tables that screen prepares are missing. The structure closings depend on should exist from database setup onward, whatever screen the user opens first.

Right now the only thing that prepares the conference structure is `FechamentoCaixaService.GarantirEstruturaConferencia()`, which the closing-history screen calls before reading closings. The test classes hide the gap: both `FechamentoCaixaTests` and `EstornoVendaTests` call it in their constructors. So the tests pass even though a real user who closes a till, or reverses a sale, before ever visiting history has no such structure. I plan to have `PrimeiroAcessoService` create the snapshot structure with the other structural migrations, through a new `GarantirEstruturaSnapshot(conexaoBanco)`. That placement is before the one-time text-encoding repair, which has to stay the last step. The closing screen should also ensure the conference structure itself before it opens its transaction. Keeping the schema work outside the transaction is probably the safer order.

The tests should reproduce what real callers do, so I'll drop the constructor setup from both classes. The reversal test then shows that reversals work on a database prepared only by normal setup. That probably relies on the shared `banco` fixture running the same initialization; I still need to confirm it does. The closing test calls `GarantirEstruturaConferencia` right before `Dados.EmTransacao`, the way the screen will. It should still show that a closing freezes the totals, 215 sold in the shift and 135 in the drawer, with cancelled sales left out.